The mid-range crossover builds its two band edges, 500 Hz and 2 kHz, from `Cutoff` filters. Their direction is chosen through nested members with unreadable names, so nobody can tell which edge is which. The band should be declared in a readable form that states each edge's direction, and it should behave the same.

Right now `MidRangeCrossover` hands its base class an array of two `Cutoff` instances, both third order, at 500f and 2000f. Each one picks its direction through a member nested inside `Cutoff` whose name is unclear. That makes the crossover hard to read and hard to check, and the bass crossover has the same problem at 20 Hz and 80 Hz. I'm moving both to `ConfigurableIir`, which takes the frequency, the order and a `Polarity` value. The lower edge gets `Polarity.Negative` and the upper edge gets `Polarity.Positive`. This keeps the pairing the current code has: the first member goes on the lower edge, the second on the upper.

I'm keeping the constructor chained to the base constructor with an `ICurveFilter[]`, not reworking the base class, because the band shape is just two filters in a fixed order. I need to confirm that `ConfigurableIir` implements `ICurveFilter` and raises `Changed`, so that listeners registered through the weak listener manager still fire. A test should check two things. The 500 Hz and 2000 Hz edges should still use order 3. The combined response should match the old crossover at points below, inside and above the band.